The code that builds the SettingsExpander visual states is cluttered with explicit casts that the compiler doesn't need. Examples are casting a string to `PropertyPath` in setter targets and casting to `object`, `SetterBase`, `KeyTime` or `Timeline`. Clean them out so the code reads clearly and behaves exactly as before.

In the NormalOn setter, `TargetPropertyPath` is built from `nameScopeOwner._ExpandCollapseChevronSubject` plus a string literal that is explicitly cast to `Microsoft.UI.Xaml.PropertyPath`. The Pressed state builder already passes the same `"(Microsoft.UI.Xaml.Controls:AnimatedIcon.State)"` string straight to that constructor with no cast. That tells me the overload accepts the string directly, through a string parameter or an implicit conversion. The cast adds nothing. It only makes this builder look different from its siblings.

I'll drop the cast here and leave the `Value = ("NormalOn")` assignment alone. In the neighbouring builders I'm also removing the `(object)` casts on `RegisterName`, the `SetterBase` and `KeyTime` casts, and the `Timeline` casts on `children.Add`. Each of these should still bind to the same overload or use the same implicit conversion, but I need to check that no overload shifts once a cast is gone. The main test is that the chevron's AnimatedIcon still reaches the NormalOn and PressedOff states, and that nothing else visibly changes.